Some values in the mine and rocket scripts are named like constants (upper case) even though they change while the code runs. In the power mine placement, the working ring radius grows with each ring and the spacing between rings is a bare number. This misleads anyone reading or tuning the code. Mutable values should read as ordinary variables, and the ring spacing should be a named, tunable setting. Mine placement must stay exactly as it is now.

In `PowerMineScript`, `MINE_RADIUS` is a private instance field. It starts at `MINE_DEFAULT_RADIUS`, is reset to that value each time mines are laid, and grows by a literal 3.0f after every ring. The upper-case name suggests a fixed setting, but it is really working state. The 3.0f is a magic number that only the nearby comment ("pushed 3 units further out") explains. I'll rename the field to `mineRadius` and use it in the reset, in the `mpX`/`mpZ` position maths and in the per-ring increment. The increment will use a named step, `MINE_POS_STEP`. I still need to confirm that this constant is declared and holds 3, so ring spacing does not change and the comment stays accurate.

I could turn the field into a local variable, since it is reset at the start of placement. For now I'm keeping it as a field so the scope of the change stays small. Because of that reset, repeated activations still start from the default radius. The same naming problem appears in `GuidedRocketScriptEnemy`, where `TRACKING_SQR_RADIUS` is really the running nearest squared distance, so I'll rename it to `nearestSqrDistance`. `AIController` has an unused `temp` field that I'll drop. A test should pin down that the mine positions for each row and cell are unchanged, including the radius of every ring after the first. It should also check that the rocket still picks the nearest courier or player.